The level 2 scene built by the level scene code does not reproduce two things players actually meet. The patrol walks from A to B without crossing any off-mesh link, so nothing sets the enemy's airborne state in a real playthrough. The lamps' renderer switch is added without its deactivate option, which should be saved ticked so the lamps go dark on the first frame. The scene should reproduce both, so tests can observe them the way a player would.

Right now the level 2 builder gives the patrol two points, A at x 4 and B at x −8, both at z 30, with nothing in between. The only way a test gets onAir set is by forcing isOnOffMeshLink on the guard by hand, and that proves nothing about the scene. I'll put a "Gap" object under PatrolPoints with an OffMeshLink whose start, at x 0, and end, at x −3, lie on the patrol's line from A to B. Then HandleOffMeshLinks should raise onAir as the patrol walks. A test should check that onAir starts false and becomes true within a few seconds. Whether the patrol really routes over the link depends on the navmesh, so that still needs a look.

For the lamps, I add ActivateDeactivateRenderers and keep the handle so I can also set deActivate = true. That matches a box ticked in the Inspector and saved with the scene. The level-start test should then report "renderer off Level_2/Lamps/Lamp1" in the first wait. The edit-mode toggle test still has to pass now that the flag starts ticked, so I'll run it again.